In tiskDokumentu, the report definition object is held in a local named ds2. The method's parameter ds is a DataSet, so ds2 reads like a second DataSet and makes the method confusing when someone edits or reviews it. Please rename the local to something that says what it holds. The printing behaviour must not change at all: same template selection, same settings, same preview formula.

tiskDokumentu builds a DefiniceSestavy from the current session ID, the user ID and the machine name. On that object it turns off filter, sort and general template, turns on the report, and sets portrait orientation. It picks RD_Hodnoceni.rpt or RD_BezHodnoceni.rpt depending on vyhodnoceni, and passes a "nahled" formula of "A" or "N". Then it calls ShowReport.ReportGrid with the definition and the DataSet. The trouble is the local's name. ds2 sits next to the DataSet parameter ds, and the "ds" prefix looks like an abbreviation of DataSet rather than of DefiniceSestavy. That invites mixing up the two arguments of ReportGrid.

I'm renaming the local to definice, matching the Czech naming style used elsewhere in the method (nahled, vyhodnoceni). I considered renaming the parameter ds instead, but that is part of the method's signature, and callers could be affected if any pass it by name. The local is fully contained in the method. Every use of it has to follow the rename: the property assignments, the FormulaFields assignment, and the argument to ReportGrid. The argument order stays exactly as it is. Behaviour is identical, so no new test is needed; building the project and printing once with and once without evaluation, in preview mode, is enough to confirm it.